The share-panel and storage-permission dialog code in the social namespace is full of noise that hides its intent. Instantiated prefabs and fetched components are cast with "as" to the type they already have. The permission dialog keeps reusing a local called noIMAGE for its message text, even though nothing about an image is involved. Its Yes and No buttons sit in locals named gsns and gclose, copied from the share panel. This is a pure readability cleanup: behaviour, layout and text must stay exactly as they are, and the companion share-button file gets the same tidy-up.

Today the share panel and the permission dialog build their UI the same way. They fetch a prefab from ResourceManager, clone it with MonoBehaviour.Instantiate( g ), and pull TorrarioTouchButton off the clone with GetComponent. Every one of those calls ends in "as GameObject" or "as TorrarioTouchButton". The capture sprite does the same with AddComponent<SpriteRenderer>() followed by "as SpriteRenderer". None of these casts does anything. The generic Instantiate overload returns the same type it is given, and GetComponent<T> and AddComponent<T> already return T. So each "as" is an identity conversion that can never turn a value into null. It only makes a reader wonder whether a null check is missing. Removing the casts leaves the same values in m_PanelObj, gsns, gclose, m_BtShare, m_BtBack, sprr, m_BtYes and m_BtNo.

The naming in Init of the permission dialog is the second problem. The DrawText local is called noIMAGE, yet it holds the two permission messages, m_text1 and m_text2. The name was probably carried over from a "no image" message elsewhere, and it now misleads. I'll rename it to text. The Yes and No buttons are held in gsns and gclose, names that belong to the share panel's SNS and close buttons. I'll rename them to gyes and gno so each local matches the prefab it comes from ("botton_yes", "botton_no") and the field it feeds.

I considered going further, for example pulling out a helper that instantiates a prefab and returns its TorrarioTouchButton, since the pattern repeats several times. I'm holding off on that. The buttons differ after creation: some use transform.SetParent with a sorting layer, others use m_BtBack.SetParent with SetPositionXYZ. A helper would either hide those differences or need parameters, and the goal here is a change that obviously preserves behaviour. Reusing one text local for both messages is also left alone. The reassignment order matters, because m_text1 is captured before the second Create call and m_text2 after it.

The edge cases are few. Without "as", a missing TorrarioTouchButton on a prefab still gives null and fails at the next member access, exactly as before, so error behaviour stays the same. The string literals, font size 32, line spacing 1f, positions and the m_text2.SetActive( false ) call stay untouched. The dialog therefore looks and behaves the same, including the MESSAGE_CHANGE swap. ResourceManager.GetObject is typed to return GameObject, since g is declared that way, so the generic Instantiate overload applies.

The sibling share-button class gets the same treatment. Its Init drops the redundant casts on the "botton_sns" instance and its button. In its static Busy(), the local flag f becomes busy; the two conditions, checking m_PanelTask.Busy() when the task exists and m_Bt.IsButtonPush(), stay unchanged. Other files in the project probably use the same cast pattern, and they still need a look before I can say the cleanup is complete. I'll keep this change limited to these two files.

There is no new behaviour to test, so a test should confirm that nothing moved. Opening the share panel should still create the share and back buttons with non-null TorrarioTouchButton components, initially untouchable. The permission dialog should show m_text1 and keep m_text2 inactive until the message change, with Yes at x = 1 and No at x = -1. A compile with warnings enabled should report no new issues.